The report template location is fixed in the code, so pointing the app at a different report server means rebuilding it. It should come from the application's configuration file instead. The paper source and size settings for printing reports must also compile unambiguously.

Right now `StaticMethods` keeps `ReportUriPrefix` as a literal string. Changing where report templates are fetched from therefore means editing code and redeploying. The sign-in client has the same problem with its base URL. I want both values read from appSettings through `System.Configuration.ConfigurationManager`, under the keys `ReportUriPrefix` and `SignInUri`. If a key is missing, `AppSettings` returns null, so the config files probably need those keys added. Code that concatenates onto the prefix or builds a `Uri` from it still needs a check for how it behaves with null.

In the print routine, `PaperSource` and `PaperSize` are written unqualified. The same method also builds a `PageSettings`, so the printing namespace is probably in scope as well, and those names are likely ambiguous with the Crystal types. Writing out `CrystalDecisions.Shared` for both is more explicit than reshuffling the usings. A test should confirm that the prefix is read from configuration.